When importing Contas a Receber or Contas a Pagar, the form hides itself and shows a splash. If anything inside the import throws, the splash stays open and the form stays invisible, which leaves the user stuck with no window. The form should always reappear and the splash should always close, error or not.

Both import handlers follow the same pattern. They set this.Visible to false, create a splash, clear rtLog and branch on cboTipoCR.Text or cboTipoCP.Text (for example "SQL:"), eventually calling Gravar(). Only after that do they call s.Close(), null the splash and set this.Visible back to true. The existing comment in the receivables handler admits this cleanup runs only on paths that do not throw. So an exception from the query, file or Gravar() leaves the application hidden behind an open splash.

I'll wrap everything after the splash is created in a try block and move the three cleanup statements into a finally block in both handlers. The comment will now say "every path". I'm not adding a catch here: error reporting stays as it is, and the fix is only that the UI is restored. The splash is built before the try, so if its constructor throws, the form stays hidden, as it does today. A test should force an exception in each branch and check that the form is visible again and the splash is closed.